Quickly reading a card and then reading again, when that card's configured start program cannot be launched (or ends at the wrong moment), can crash and close the whole window. Stopping a read should always leave the application running and must never orphan a started program.

Right now the worker calls extProcess.Start() and relies on the abort reaching its finally block, which kills the program if extProcess is non-null and HasExited is false. When Start throws, the catch prints the error and sets extProcess to null. But the abort can arrive in several bad places. It can land before Start runs, or inside the catch before the null assignment, so the finally calls HasExited on a process that never started. The program can also exit between HasExited and Kill. Each of these throws InvalidOperationException from the finally on the worker thread, which probably brings the application down. An abort landing inside Start itself could also leave a running program that the finally never learns about.

Moving Start into the finally of an empty try defers the abort until Start has returned. With that in place, nulling in the catch no longer closes any gap, so I drop it. I wrap the HasExited/Kill check so an InvalidOperationException leaves the process alone. The test should repeat present/read/take-off/read pairs against a nonexistent program and assert that the form is not disposed.